The main window's menus open a different jobwork purchase list screen for almost every company code. There is a KNY/JDR list, a GSM list, an MST-style list, a ZENVOBEX list, a DALLALIA list and a Quadalio list, among others, and each has to be kept in step separately. The commission menus also open BRIBERIO-specific forms, and the testing menu opens the older testing screen. Every company should get the one shared jobwork purchase list, still set up with its own suffix. The commission menus should open the common commission form, and the testing menu should open the current transfer screen.

Today the jobwork purchase menu handlers in this MDI form branch on Program.CmpCode, and each branch builds a different class. KNY and JDR get frmJobworkPurchaseBELSAREXList and GSM gets frmJobworkPurchaseGSMList. KZC/KNN/JLN, CCP and AJC/GARREREL/KIC all get frmJobworkPurchaseMSTList. ZENVOBEX/BELSAREX/WGT get frmJobworkPurchaseZENVOBEXList, and the DALLALIA group gets frmjobworkPurchaseListDALLALIA. KVM/KVP/ZALMEVEL and AP1–AP3 get frmjobworkPurchaseList1, MST gets frmJobworkPurchaseSOLMEREXList, and everyone else gets a Quadalio variant. After that, each branch sets MdiParent, usually the title, and a Suffix such as "P1", "P2", "P3" or "P4". The actual difference between companies is therefore mostly the suffix, but the code carries a separate form type per group.

I want every one of these branches to build frmJobworkPurchaseMATList instead. That covers the first handler, the second handler with its P4/P2 suffixes, and the else branch further down that uses "P3". It is one list form that takes the Suffix property like the others did. The VALVIVEL branch in the other main-window file moves to the same class, so the two menus agree.

I could collapse the if/else chain into a lookup from company code to suffix, since the form type no longer varies. I am not doing that. The branches still differ in more than the form: the AP1–AP3 branch uses "P3" in one handler and "P4" in the other. MST uses "P1" and then "P2". Two branches in the second handler deliberately leave the title unset, so the designer text shows and childFormNumber does not advance. Swapping only the type keeps all of that exactly as it is, and it keeps this change reviewable. A table can come later once the shared form has proven itself.

The commission branch for "OrderAgency" and "Agency" now builds frmCommission instead of frmCommissionBRIBERIO, and I update the comment to say that frmCommission is the BRIBERIO commission form. Any other company type, including null, still falls through to frmCommission as before, so both paths now open the same form. The commissionToolStripMenuItem handler in the other file moves from frmCommissionReportBRIBERIO to frmCommission as well, with its summary corrected. The testing menu switches from frmZTesting to frmZTesting2, which is the transfer screen whose handlers the designer wires. Its title and counter handling stay as they are.

Other things to check: frmJobworkPurchaseMATList must expose a settable Suffix and must behave sensibly for every suffix it now receives, from P1 through P4. It probably also needs to read the company code itself wherever the old per-company lists differed in columns or queries. I also need to look for any remaining references to the old list classes and to frmCommissionBRIBERIO, frmCommissionReportBRIBERIO and frmZTesting elsewhere in the project. The closing of the active MDI child before opening a new one is unchanged.

A test should drive each handler with a representative company code from every branch, plus an unknown code. It should assert four things: the opened child is frmJobworkPurchaseMATList, its Suffix matches the branch, its title is "Window n" where the branch sets one, and childFormNumber is unchanged in the ZENVOBEX-group and fallback branches of the second handler. For commission, "Agency", "OrderAgency" and null should all open frmCommission.